In the micro-entity financial statement editor, the foreign entrepreneur address fields (street, house number, unit number, town, postal code, country code) and the P_2 period fields (start date and the text item) can end up bound to stale data. This happens when the form data is reloaded or the address object is replaced. Edits then go to an old instance, or the bind fails because a binding for EditValue already exists. Re-initialising the control should always leave these editors showing and editing the current data.

Right now the control adds a new Binding on "EditValue" for each of these editors. The address text edits and the country-code lookup bind to dane.P_1.P_1B.AdresPrzedsiebiorcyZagranicznego. P_2DataOdDateEdit and P_2ItemTextEdit bind to dane.P_2, after that object is filled with defaults such as DateTime.Today and an empty string. The comment above the address block already says the problem outright: if the address object is replaced later, the bindings stay on the old instance until they are cleared and added again. When this setup runs a second time, DataBindings.Add for a property that is already bound probably throws. Even if it doesn't, the control keeps pointing at the previous object.

The simplest fix that matches that comment is to call DataBindings.Clear() on each affected editor just before its Add. I'm choosing Clear over hunting down and removing only the "EditValue" binding, because these editors carry no other bindings, so Clear is equivalent and easier to read. I'm also choosing it over keeping one binding and swapping its data source, because the control builds its bindings directly from the current dane object. Rebuilding them keeps the code in that same style. Clear is harmless on the first run, when the collection is empty.

The address block has six editors, including KodKrajuLookUpEdit, and all six need clearing, not only the text edits. The P_2 date and item editors need the same treatment. Other binding blocks in this file probably have the same pattern, and I should check them, but I'm keeping this change to these two groups. A test should load data, load a new data object with a fresh address and a fresh P_2, and confirm that the setup does not throw. It should also confirm that edits made through the editors reach the new instances and leave the old ones unchanged.